The emulator has three serial and LCD faults. First, moving the LCD address while writing custom characters (CGRAM) applies the text-line gap rules, so the address lands in the wrong place instead of wrapping within the character-generator range. Second, after a linked second emulator window is closed, transmitted bytes still try to go to that dead window, so the terminal window stops seeing serial traffic. Third, when timer 0 is in mode 3, timer 1 overflows no longer clock the serial port, so baud timing stops. All three should behave as on the real board.

In the LCD cursor-step code, each step up or down maps the address through the text-window rules unconditionally: 40 becomes 64, 104 becomes 0, -1 becomes 103 and 63 becomes 39. That is correct for the display text lines, but the same path runs when the controller is addressing CGRAM, where the address should cycle through 64..127. Stepping down from 64 in CGRAM mode gives 63, which is then turned into 39, and stepping past 127 is never caught. I will run the gap mapping only when `LCDIsDataMode` is set. Otherwise I will fold the address with `0x40 + (LCDAddr & 0x3F)`, which keeps it inside 64..127 in both directions. A second implementation of the LCD logic elsewhere gets the same treatment. Its CGRAM write then no longer needs the special case that mapped addresses below 0x40 to the top of the table, so I can drop it. Its reset path should also put the LCD back in data mode, so that a stale CGRAM flag does not change how the cursor wraps after a reset.

For the second window, the code tests whether `drugiDSM` is usable by reading and writing its `Tag` and catching the exception. A closed form is probably disposed without that property access throwing, so `DoAnotherForm` and `DoAnotherForm2` stay true and bytes go to a window that no longer exists. Checking `IsDisposed` after the access handles both cases: no window at all still throws, and a closed window now reports false. Clearing the field when the window closes would also work, but it needs a hook on the other form. Checking at the point of use is local and covers every place that tests the window.

In the timer-1 overflow branches, `ComControl()` sits inside `if (mode0 != 3)`. That guard exists because timer 0 in mode 3 takes over TF1. But timer 1 still overflows and still drives the serial port, so only the flag should be suppressed, not the serial tick. I will move the call out of the guard in all three overflow branches so each overflow reaches `ComControl()` in every timer-0 mode.

Tests should pin down several things. A linked second board that has been closed and disposed must leave serial traffic to the terminal window, with echoed bytes arriving in order. After a program reset, the isolated line should idle correctly and pass a byte through. Control characters should still display as '.'. Sending with no line chosen should queue nothing. An LCD test that steps the CGRAM address across 0x40 and 0x7F would confirm the wrap in both directions.